Sending WeChat push messages to a user relies on a lookup of that user's bound WeChat OpenId, but that lookup isn't implemented, so the code can't be used. It should return the user's bound OpenId, or an empty string when there is none.

The existing method near the push-message code returns `new PushToJobManager().GetWeiXinOpenId2(userId)`. Nothing by that name is defined to answer the call, so the project probably does not build, and no OpenId can be resolved for a push. The OpenId is the user's `WeiXinToken` on `Mem_UserMst`. I will implement `GetWeiXinOpenId2(Int32 userId)` as a private helper in this class. The existing call already reaches it through a new instance, and private access works there because it is the same class. The helper will load the user with the base `Get<Mem_UserMst>` on `UserID` rather than pulling in another manager.

The method must never return null. A `userId` below 1 returns an empty string straight away, with no query. A missing user returns empty, and so does a null `WeiXinToken`. Callers probably treat an empty string as "not bound" and skip the push, so I should check those call sites.

Tests should pin down four cases:
- zero or negative ids give empty
- an unknown id gives empty
- a user with a null token gives empty
- a bound user gives the exact token